The outpatient charge business layer has no way to top up a patient's card account. Cashiers need two operations: a normal recharge by a chosen payment type, and an emergency recharge that also credits the account's emergency balance. Both must reject non-positive amounts and join the caller's transaction.

The outpatient charge interface only exposes CreateCollectFee, so there is nothing callers can use to put money into a patient account. I am adding two methods to the interface. One is an ordinary card recharge with prepay type 1. The other is an emergency recharge with prepay type 5, which also adds the amount to the account's virtual balance. Both take patId, amount, payType, the OutPAT and an ITransfer, and both return the new prepay ID. Taking the transfer lets the prepay record, its payment row and the account postings commit or roll back together with whatever the caller is already doing.

The implementation sends both paths through one private Recharge helper, so the only differences are the prepay type and the extra AddVirtualBalance call. The alternative was two separate bodies that would drift apart. Two edge cases throw: an amount of zero or less, and a patient with no account. Tests should check the prepay type stored on each path, that the virtual balance changes only on the emergency path, and both rejections.